When the download server cannot be reached, the installer still reports the connectors as downloaded and saved. The failure gets hidden and installation carries on as if it worked. A failed connector download should be reported as a failure so the problem shows up.

Right now the connector-saving path in DescargarComponentes, probably GuardarConector, catches any exception and returns true. That is the same value as the success path, so a refused connection or a server error looks like success to the caller. The fix is to return false from that catch. I'm keeping the boolean contract rather than rethrowing, because callers already branch on the result. I still need to check that each caller actually acts on false. Nearby, rethrowing with throw; instead of wrapping ex.StackTrace in a new Exception keeps the original exception type and message. Closing the connection in a finally block in ComprobarTablasCompartidas stops a failed query from leaving it open.

The test should pin down that GuardarConector returns false when no server answers. I'll set the private urlAPI field by reflection to a loopback address on port 1, which should refuse the connection quickly instead of timing out. This depends on the field's name, so renaming urlAPI would break the test.